Object kinds are identified by several separate enumerations: symbols by one, connectors by another. A reader that handles every kind of a J-STIMS map together cannot match records to files consistently. Every reader, writer and object should identify its kind the same way.

Today the symbol reader opens its stream and checks records against JStObjType.SymbolType. The symbol writer and the symbol object use the same enumeration. The connector reader and writer compare against GeoObjectTypeV3.JST_TYPE_CONNECTOR instead. A map reader that keeps one reader per file kind, keyed by the object's ObjType byte, only works if every object reports a type from the same set. The multimedia object needs a type in that set too. So I am moving symbols onto GeoObjTypes.Sym and connectors onto GeoObjTypes.Cnt, rather than adding another lookup table that translates between the old enumerations.

In the symbol reader, the value passed to Open and the value compared in ReadRecord must stay identical to what the symbol object's ObjType returns. If they differ, every symbol record is refused with -1 before any bytes are read. The symbol writer needs the same edit. I still need to check that the old enumerations are no longer used anywhere. I also need to confirm that the numeric value of Sym matches whatever Open expects for the symbol file type.

A test should pin down three things. The symbol reader returns -1 for a non-symbol record. It reads a symbol record normally. The combined reader routes a symbol object to the .sym file.